Saving or applying configuration fails with a null reference exception in two cases: when a Device matched by display name has no SimulationMode child element, and when a Slave entry lacks a ChildId attribute or the named device lacks MyChildId. Such configurations should be processed quietly, with those entries simply skipped.

In the simulation-mode handler I look up a Device by DisplayName with contains() and, if one is found, write the checkbox state into canNodeSimulationMode["SimulationMode"].InnerText. The indexer returns null when that child element is missing, so a device without SimulationMode throws. The Slave handling has the same weakness. It reads node.Attributes["ChildId"].Value directly, and it compares child.Attributes["MyChildId"].Value, so either missing attribute throws before the comparison is even made. The cheapest fix that keeps behaviour unchanged for well-formed XML is to null-check at each point. That means skipping the SimulationMode write when the element is absent, letting ChildId become null when the attribute is missing, and requiring MyChildId to exist before comparing. I don't create a SimulationMode element on the fly, because adding structure to someone's config is a bigger decision than tolerating its absence.

One edge case matters. If ChildId is missing it becomes null, but the device must still have a MyChildId attribute for a match. So a missing ChildId never tags anything, which fits the comment that the device is only tagged when it carries the matching MyChildId. Tests should cover three things. A device without SimulationMode must not throw. A Slave without ChildId must not throw and must leave the device untagged. A device without MyChildId must stay untagged.